When a match ends in a draw, the match-end analytics event does not say "draw": the drawn result is sent as "lose". The end-game screen and the analytics should agree on the outcome, so that match statistics are trustworthy. The coordinator should also keep compiling now that the command type and the winner representation have been unified.

The analytics dictionary sets the "action" field to "draw" only when `gameSimulationContext.winner == WinningPlayer.Undecided`, and otherwise to "win" or "lose" from `weWon`. The win check elsewhere in this class compares the local player index with `WinningPlayer.Player0` or `Player1`. A finished drawn match probably does not leave the winner at Undecided; it holds the draw value, which the end-game UI now tests with `WinningPlayer.Draw`. So the draw test here fails, `weWon` is false, and a draw is reported as a loss. The fix is to test for `WinningPlayer.Draw`, the same condition the end-game UI uses, so both places read the outcome the same way. One edge case: if this event could ever fire while the winner is still Undecided, it would now report "lose". I need to check that the send only happens after the match is decided.

The same unification lets me clean up this file. `CommandReceived` can take a plain `ComboCommand` instead of the fully qualified `Dalvodor.Lockstep.ComboCommands.ComboCommand`. The usings for Directives, ComboCommands and Cards can go. I still need to check that `ComboCommand` now resolves through the remaining usings, and that nothing else in the file depends on those namespaces. A test should pin down three results: a drawn match reports "draw", and a decided match reports "win" or "lose" for each local player index.